The question addition page fails while building two of its controls. The methods that build them force each control to the attribute-setting interface before applying "Width" and "style" from the markup. Any control type that does not support that interface breaks the page. The page should build and load normally and apply these attributes only where the control can take them.

In the two builder methods, the markup's Width of 100px and the style values (height auto, plus a negative left margin in one of them) are applied through a hard cast of @__ctrl to System.Web.UI.IAttributeAccessor. If the declared control type does not implement that interface, the cast throws InvalidCastException at run time. If the type is also sealed, the cast is rejected at compile time. I probably have that situation here, since these controls likely come from a component library rather than standard web controls. I still need to confirm which types they are.

I'll replace each hard cast with a soft one: cast through object, use `as`, then call SetAttribute with a null-conditional. Going through object first keeps the compiler from ruling out the conversion on a sealed type. When the control does implement the interface, behaviour stays the same. When it doesn't, the attributes are skipped quietly instead of breaking the page. The four calls share one pattern, so I'll change them all the same way. A test should build the page and check it loads. For a control that accepts attributes, the test should also check that Width and style are still rendered.